The diagnostics form's control fields (tabs, labels, buttons, the schematic display, timer, tooltips) are declared by hand in the main code file instead of beside the generated layout code. This split makes the form awkward to keep in the Windows Forms designer. The generated code should be in the designer's usual shape.

Right now the designer-owned fields, including axSchematicDisplay, toolTips, ProgressTimer and components, sit in a "Designer Controls" region of the main partial class. InitializeComponent sets up axSchematicDisplay by casting it to System.Windows.Forms.AxHost before assigning Enabled and OcxState. I want the declarations to live with InitializeComponent, and I want that method to read the way a regenerated designer file would. AxSchematicDisplay is probably an AxHost-derived wrapper, so the casts look redundant. I'll assign Enabled and OcxState on the field directly, keeping the cast on the resource value for OcxState.

One thing I still need to check is whether the wrapper hides Enabled or OcxState with its own member. If it does, dropping the cast would bind to that member instead. I also have to make sure every field removed from the main file is declared exactly once on the designer side, so nothing is duplicated or missing. A test should show that the form still constructs, that the schematic still loads its OcxState from resources and sits at 612×209, and that ComponentClicked still reaches OnSchematicComponentClick.